Deleting a task cadastro first removes its child links and then deletes the task row as two independent steps. If the task delete fails, the links are already gone and the data is left inconsistent. Both deletes should succeed or fail together, so that a failed delete leaves the links in place.

Right now `Destruir(long Codigo)` runs the child-link delete through `base.ObtenhaComando(...).Execute()` and then calls `base.DestruirRegistro(Codigo)`. The doc comment says plainly that there is no transaction. So when the second step returns a failed `Retorno` or throws, the first step is already committed and the links are lost. I'll open a transaction with `IniciarTransacao()` before the link delete. Then I'll hand the result of `DestruirRegistro` to `FinalizarTransacao`, which probably commits on success and rolls back when the status is false. In the catch block I'll call `RejeitarTransacao()` before returning the error. I'll reuse these base helpers rather than managing a connection transaction by hand. It still needs a look whether `ObtenhaComando` and `DestruirRegistro` actually enlist in the active transaction.

The message handling stays the same: "Cadastro excluido!" on success and the existing failure branch otherwise. One edge case is an exception thrown inside `FinalizarTransacao` itself. In that case `RejeitarTransacao` runs in the catch, and it should tolerate being called on a transaction that is already closed. I'll update the summary comment to say both steps share one transaction. A test should force `DestruirRegistro` to fail, for example with a row still referenced elsewhere, and check that the child links still exist. A successful delete should remove both.